Five test classes each build the dialog canvas with their own private helper: the manager, its name and line texts, its panel and its typing sound. The copies have drifted. Names differ, the panel starts hidden in some and visible in one, and the typing sound sits on different objects. A change to how a conversation is staged has to be made five times, and a test's result can depend on which copy it happened to use. I want every test to build the dialog canvas the same way from one shared place, with the panel closed as it is in the scene.

Right now this localized-conversation test class has a private static `Manager()`. It adds a `DialogManager`, sets `Panel` from `Hidden("Panel")`, and gives `NameText` and `DialogText` their own `Text` objects. It puts the `AudioSource` used as `TextWrite` on the manager's own GameObject. Every test here calls it first. The conversation tests have an almost identical `Manager()` that builds the panel by hand and deactivates it. The elevator/door and device/pickup tests each have a `Talk()` that names the texts "Name" and "Text" and uses `Off("Panel")`. The music tests have a `Dialogs()` that never deactivates the panel and puts `TextWrite` on a separate "TextWrite" object.

None of this is needed. All five classes already derive from `World`, and each one is only staging the scene's DialogManager for a test. The differences are accidents, not choices. Copies like these drift further every time someone edits one of them. If one copy starts the panel open while the scene starts it closed, a test can pass against a setup the game never has.

I plan one protected static helper on `World`, named `Dialogs()` to match the name the music tests already use. It adds the `DialogManager` and gives it "NameText" and "DialogText" texts. It creates a "Panel" GameObject and sets it inactive, and puts the `AudioSource` on the manager itself. It will refer to `UnityEngine.UI.Text` by its full name, so the base class needs no new using directive. I am not reusing `Hidden` or `Off` for the panel, because I can't be sure either is available to `World`. A plain GameObject with `SetActive(false)` says exactly what is meant. I also considered keeping the per-class helpers and making them call a shared core. That would only leave another layer of names, since no class here needs anything different. So every call site switches to `Dialogs()` and the private copies go away.

In this file that means replacing `Manager()` with `Dialogs()` in each test and deleting the private method. `Hidden` may still be used by other helpers in this class, such as the music hub, so I'll leave it alone. I also need to check whether `UnityEngine.UI` is still needed here. I'll remove the using only if nothing else uses it.

The risky spots are the classes whose copies differed from the shared one. The music tests will now get a closed panel where they had an open one, and their typing sound moves onto the manager. The elevator/door and device/pickup tests will see the texts named "NameText" and "DialogText" instead of "Name" and "Text". I still need to check that no test in those classes looks objects up by those names or relies on the panel starting active. In the scene the panel starts closed and `DialogManager` opens it, so closed is probably the right start for all of them.

I won't write a new test for this. The existing conversation suites are the check. They cover the cave talker, the broken panel, the blue jacket scenes, the red dude, the stranger and the descending car here, plus the Travis, cell and phone talks elsewhere, and they assert on `DialogText.text`, `EndConversation` and the panel's state. After the change they should keep passing unchanged, and the music tests should pass with the panel now starting hidden. If any of them breaks, it shows a test that was leaning on one copy's quirk, and that is worth knowing.